The project's game scripts still refer to the JSON library under the CYRORIA namespace. Every network callback and data-loading routine takes a `CYRORIA.JsonData`, and several files import `CYRORIA` directly. The JSON support now lives under the LitJson namespace, so these references have to point there for the scripts to build against it. This touches the mission screen's callbacks for rank view, attributes, star rewards, mission rewards and rob, plus the same pattern across the forge, inventory, settings, friend, sign-in and server-info code. Game behaviour should not change.

Right now this mission script imports `CYRORIA` and declares each server-response handler with a `CYRORIA.JsonData` parameter: `NCDCallback_Get_View`, `NCDCallback_Get_Attribute`, `NCDCallback_Get_Star_Reward`, `NCDCallback_Get_Reward` and `NCDCallback_Rob`. These handlers are passed to `connectPanel.Connect` along with a net action. They then feed the data into the inventory cache or `ValvaVio_Caches.sCharData.InitByJsonData`. The JSON type is meant to come from LitJson, so the namespace is what needs to change. The indexers, `Contains` and `toInt` that the code calls on the data don't need to change.

I'll change the using directive to `LitJson` and make each fully qualified parameter type `LitJson.JsonData`. I could have dropped the qualifier and relied on the using directive, but I'm keeping the full name. It matches how every other callback in the codebase is written, and it means one textual substitution covers the whole project.

The rename has to be applied everywhere at once. Handler signatures must match whatever delegate type `Connect` expects. `InitByJsonData`, `IniteInventoryData` and `UpdateInventoryData` must accept the same type. If one file still uses `CYRORIA`, the build breaks with a type mismatch. That is why ForgeScript, KCharInfo, ServerInfo, InventoryHero, InventoryEquip, SpotInfo and the panel scripts all change together. I still need to check that the delegate declaration and the cache methods now take `LitJson.JsonData`. I also need to check that `toInt` and `toString` exist on that type and aren't extension methods left behind in the old namespace. The test is a clean compile. After that, a quick run through the mission rewards and rank view should show the callbacks still parse responses the same way.